The snap sound is built as an in-memory WAV file, and its four-letter chunk tags (RIFF, WAVE, "fmt ", data) are written straight from UTF-8 span literals. They should be written through plain byte arrays instead, so the header builds without trouble and still plays.

Today SnapSound fills a MemoryStream through a BinaryWriter. It writes "RIFF", then the RIFF size (36 + dataSize), "WAVE", "fmt ", the PCM fields, "data" and dataSize, and then the samples. Each tag is a u8 literal, which is a ReadOnlySpan<byte>, so these calls bind to the span overload of BinaryWriter.Write. That overload is probably the trouble in some build setting or analyzer, although I still need to confirm the exact cause. Calling ToArray on each literal sends the call to the Write(byte[]) overload instead, which writes the same raw bytes with no length prefix. This is safer than spelling the tags out by hand or going through Encoding.ASCII, because the literals stay readable.

The bytes must not change. A test should build the sound and check that the data starts with RIFF, holds 36 + dataSize next, and then WAVE and "fmt ". It should also check that "data" sits at offset 36, that the total length is 44 + dataSize, and that no tag carries a length prefix.